Player boxes switch between the light and dark opacity states even when the current touch is not inside the play area, so they flicker or highlight for no reason. A player's opacity should change only while a touch is actually inside; otherwise it should stay as it is.

Right now the opacity logic depends only on CheckHitRayCastingWithBody. If the ray hits a body, I call playerOpacityLight on the player at IndexNumber. Otherwise I call playerOpacityDark. Both calls happen only when m_arrPlayer is non-empty and IndexNumber is in range. Nothing checks whether the touch is inside, so a touch outside the area, or a leftover touch state, still drives the highlight. b_TouchInside probably already tracks this, but I still need to check where it is set and reset.

I could wrap the whole if/else in one b_TouchInside check. But each branch may do more than change opacity, and I don't want to skip that work. So I add the condition to the existing guard in each branch and leave the bounds checks as they are. A test should cover four cases. When the touch is outside, a hit must not lighten the player and a miss must not darken it. When the touch is inside, a hit should still lighten and a miss should still darken.